When someone types text that is not a number into an LCN box for one of the remux rows (13 to 18) and then picks a multiplex, the application throws an unhandled exception. Nothing is sent, and the app is left mid-operation. The same happens when the number is too large to fit. The app should quietly abandon that selection instead. No command goes out, nothing crashes, and the "busy" state is cleared so the user can correct the box and try again. Empty LCN boxes should keep sending 000 as they do now.

Each remux selection handler for rows 13 to 18 works in two steps. If the row already had an output (`selected_index_prev[n]` is not -1), it sets `interface_no` to that previous index and reads the LCN from `Lcn_tam_liste[n]`. It then sends a "2001SIL" remove, disables `tabPage2` and shows the wait cursor. After that it switches `interface_no` to `RemuxComboBoxList[n].SelectedIndex`, reads the LCN again and sends "2001STC". Both reads currently use `System.Convert.ToInt32` whenever the text is non-empty.

`Convert.ToInt32` throws on anything that is not a valid integer, and also on values beyond the int range. Inside a WinForms event handler that exception escapes to the user. The comments even state that non-numeric text "makes Convert.ToInt32 throw". The handler also appears to run under a busy flag, `yayin_araniyor`, which is probably set earlier and cleared at the end. If so, a throw leaves the flag set and the handler never reaches its normal end, so later actions may think a search is still running.

I could wrap each handler in try/catch, or restrict the text boxes to digits. A catch block uses exceptions for ordinary input mistakes, and it would have to be placed carefully so it never swallows a failure from `Send` after a remove has already gone out. Filtering keystrokes doesn't cover pasted text or overflow, and it means touching every box's setup. `int.TryParse` keeps each guard on the single line it already occupies. On failure the handler clears `yayin_araniyor` and returns right there. Because the return comes before `Send`, `tabPage2` is never disabled and the cursor is never changed, so there is nothing else to undo. I also need to update the explanatory comments so they no longer promise an exception.

On edge cases: the empty check must short-circuit before `TryParse`, because `TryParse` writes 0 into `lcn_temp` even when it fails. With the short-circuit, an empty box leaves `lcn_temp` at whatever it held, and the comments say that value is sent as 000. Overflowing text now fails the parse instead of throwing `OverflowException`. The second read, before STC, gets the same guard. When the remove branch didn't run, that second read is the only check. When it did run, the text was already accepted, so a failure there is unlikely. It would only happen if the box could change while waiting for the device's reply. In that case the remove has been sent and the add would not be, and I should confirm whether the LCN boxes sit on `tabPage2` and are disabled during that wait.

The same pattern appears in other handlers that send "2001SIL" for channel deletion. In the rows 74–78 and 104–108 delete handlers, `kanal_siliniyor` is set to 1 before the LCN read, so those early exits must reset both `kanal_siliniyor` and `yayin_araniyor`. In this file I only see `yayin_araniyor` involved, but I should double-check that these handlers don't also raise `kanal_siliniyor` before the read. I also need to search the rest of the project for any remaining `Convert.ToInt32` on `Lcn_tam_liste` text.

A test should set an LCN box to letters and select a multiplex. It should confirm that no exception escapes, that `Send` is never called, that `yayin_araniyor` ends at 0 and that `tabPage2` stays enabled. It should then repeat this with an out-of-range number. An empty box should still produce a trailing "000". A valid value should produce the expected string, following the comment's example "2001SIL 1200345007" for receiver 1, interface 2, channel 345 and LCN 7.